The finish handler in UpgradeMission uses a temporary `array` and a loop variable named `obj`. These names say nothing about what the code does. The handler should read clearly, with the same behaviour: every equipable in the inventory is marked upgraded, and then the event is marked finished.

Right now the `finished` delegate turns `inventory.EquipablesInInventory` into an array. It casts each `IEquipable` to `BaseItemDefinition` through `object` using `Array.ConvertAll`, and stores the result in a local called `array`. It then loops with `obj` and sets `IsUpgraded = true` on each item. After that it calls `RAGameManager.FindInstance().MarkEventFinished()`. The local is used only once, so I'll iterate over the `ConvertAll` result directly and call the loop variable `definition`. The other option is to keep a temporary and give it a better name. That adds a line and gains nothing. The same kind of renaming is happening in WeaponUpgradeMission, WorkshopRoomCardsPanel and WeaponTypeMod, so this file should match them.

Behaviour must not change. The cast is still explicit and still throws if an equipable isn't a `BaseItemDefinition`. The array snapshot is still taken before the loop, so the loop never enumerates the live collection. An empty inventory still marks nothing and still finishes the event. A test can check that every equipable ends up with `IsUpgraded` set and that `MarkEventFinished` is called exactly once.